On devices whose locale uses a comma as the decimal separator (German, French and others), the game reads its config tables wrongly. The tables store decimals like "1.2" with a dot. The code parses them with the device's current culture, so a value like 1.2 either comes back wrong or throws a FormatException. That breaks map base stats, monster ratios, monster scale and equipment stats. The tables should read the same on every device, whatever its regional settings, so that enemies and gear have the intended stats for all players.

Right now every float read from the CSV config goes through float.Parse with no format provider. That means it uses CultureInfo.CurrentCulture. In this file, the new-map path reads atkBase and hpBase from MapConfig columns 3 and 4. The monster-info path reads atkRatio, hpRatio and scale from monsterConfig columns 3, 4 and 6. On a de-DE device, "1.2" is not parsed as 1.2, because the dot is the group separator there, so the number comes out wrong or fails. The data files are written by us with dot decimals, so the culture of the device has no business here.

I could set the thread culture globally at startup. But that touches UI formatting too, and it relies on the startup order. Passing CultureInfo.InvariantCulture at each parse site is explicit, and it also covers the other places that parse the same tables: the player data loader that rebuilds Map.BaseInfo, the float-array splitter for "|" lists, and the equipment atk/crit/hp/def getters. The int.Parse calls for goldDropBase, dropGoldCount and colorQuality are left as they are. Plain integer digits parse the same under these cultures, although I still need to look for any other float parse elsewhere that I might have missed. Empty cells keep their existing 0 fallback, and the existing exception behaviour for malformed values stays.

The test should switch CurrentCulture to de-DE, start the test world, enter map 0, level 0, and set up the war enemies. It should check that a known enemy reads its table ratio exactly: group 3's B1, row 20111, with atk ratio 1.2 and a matching HPMAX of 48. The test must restore the original culture in a finally block so other tests aren't affected.